The shared enum definitions for air-conditioning mode, heat type and winter inner-load category now use Japanese member names, matching the Japanese labels used in the printed calculation sheets and code comments. The load-calculation classes (human body, lighting, equipment) and the print logic still refer to the old English member names, so the project no longer builds against the updated definitions. Every calculation module should use the new names, and the computed summer and winter loads must stay exactly the same, because these numbers go straight onto design documents.

This calculator turns room people count and per-person heat into sensible and latent loads. For cooling it writes the same value into the 09, 12, 14 and 16 o'clock slots of SummerSH, SummerLH and SummerTH. For heating it fills WinterSH, WinterLH and WinterTH. The helper that computes refSH and refLH resets both to zero. It fills them only in cooling, or in heating when room.WinterInnerIsCalc is set. It takes people count times room.HumanLoad for each heat type, rounds with MidpointRounding.AwayFromZero, and in winter negates the result scaled by the human inner-load rate. All of this refers to AirconType.Summer/Winter, HeatType.SH/LH and InnerLoadType.Human, and those members no longer exist under these names.

The fix is a name-for-name mapping. Summer becomes 冷房 and Winter becomes 暖房. SH and LH become 顕熱 and 潜熱, and Human becomes 人体負荷. The arithmetic, the rounding mode and the WinterInnerIsCalc guard stay untouched. I could add English aliases back into the enums so the old spellings keep working. But aliases that share values would make switch statements like the one on aircon fail on duplicate case labels wherever both spellings appear. They would also leave two vocabularies in the code, so I update the call sites instead.

The lighting and equipment calculators need the same treatment. Lighting uses 照明負荷 and the machine loads use 機器負荷. The print code also needs the new names for ExcelSheet, LoadTotalType, ComponentTypes and SeasonType. That code apparently now imports Building through a static using, which probably means those enums moved to nested types. I still need to check the remaining files that reference these enums, including any "Other" load path that uses a heat-type member. A project-wide build should catch every stale reference.

Since behaviour must not change, tests should pin the existing numbers. Three people at 62.5 W should give 188. A winter rate of 50% on 188 should give −94, and a rate of 0 should give 0. Heating with WinterInnerIsCalc false should leave refSH and refLH at zero. A cooling case should check that all four hourly SummerTH slots equal SH plus LH, and a heating case should check that WinterTH equals WinterSH plus WinterLH.